The game-setup player validation no longer builds. It still refers to the team identifiers as `TeamId.One` and `TeamId.Two` and to the goalkeeper position as `PlayingPosition.Goalkeeper`, but the domain now spells these `TeamOne`, `TeamTwo` and `GoalKeeper`. The validator should compile against the current enum names and keep enforcing the same starter and goalkeeper rules for both teams.

`ValidateGameSetupCommand` calls `ValidateGameSetupTeamPlayers` once per team. That method branches on the `TeamId` value to pick `GetTeamOnePlayers` or `GetTeamTwoPlayers` from the `commandPlayerProvider`. Further down, a starter is counted as a goalie only when its `Position` equals the goalkeeper value, and the comment notes that a goalkeeper on the bench does not count. The enum members these lines use have been renamed, so I only need to change the references. No aliases or shims to the old names are wanted. The rest of the codebase is moving to the new spellings: a translator compares against `PlayingPosition.GoalKeeper`, and the formation validator passes `TeamId.TeamOne` and `TeamId.TeamTwo`.

The logic must not change. Both teams are still validated, the `else if` still falls through silently for any other `TeamId`, and bench goalkeepers are still ignored. Other references to the old names probably exist elsewhere and need a sweep. A test should set up squads where each side has exactly one starting `GoalKeeper` and pass validation. It should also check that a side whose only goalkeeper is on the bench is rejected.